In the firework sorting script, the array that stores each sprite's starting sorting order is misspelled as "spriteSordOrderStart". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name everywhere it appears in the class, with no change in behaviour.

The fireworkSorter class keeps a private int array with the misspelled name spriteSordOrderStart. During setup it is sized to nSprites and filled with each tk2dSprite's SortingOrder. Sprites that lack a tk2dSprite keep the default of 0. Later, when the layer and sort order are applied, each entry is added to sortorderstart to compute the renderer's sortingOrder. The only problem is the spelling of "Sord", which hurts readability and grep-ability. I am fixing it with a plain rename to spriteSortOrderStart at the declaration, the allocation, the capture in the loop, and the use in the sorting loop.

The field is private and not serialized, so renaming it should not affect Unity-serialized data in scenes or prefabs. Other files still need a quick search, because something may refer to the old name through reflection or strings. The rename changes no logic: the null check on sprites[i], the zero default, and the sum written to renderers[i].sortingOrder all behave as before. Any check should just confirm that the project compiles and that firework sprites end up with the same sorting orders as before.